Two world-map flows misbehave. In a dungeon the main button bar is folded, and the fold button beside it does nothing, so the player cannot unfold the bar to reach the world map or get back to the city. Returning to the city should leave the bar unfolded, and the fold button should then fold and unfold it on each press. The auto-battle panel also has problems. Closing it should bring the Enter button back. Opening and closing it several times must not pile up answer handlers, because that sends each auto-battle request more than once.

The button bar is handled by `MainUIButtonController`, which has `FoldButtons(fold)` and sets `Buttons` active when not folded. Nothing calls it from the fold button next to the bar. Entering a dungeon folds the bar. From then on `MainUI/ButtonController/Buttons/WorldMap` is not shown, and the only way back to the map is through the bar. I'll add an `OnFold` handler that folds the bar when `Buttons.activeSelf` is true and unfolds it otherwise, reusing `FoldButtons` so the state lives in one place. I'd rather have that than a separate flag that could drift from the real active state of `Buttons`. The fold button still has to be wired to send `OnFold`, which probably means a change in the scene or prefab, and that needs checking. Entering the main city state should call `FoldButtons(false)`, so a bar folded in a dungeon does not stay folded in the city.

The dungeon-walk test already sends the player to the city. I'll extend it to cover the fold path. After walking 20001 I close the map with `MsgBtnClose` and try `Open`, which must fail. The harness then prints "not shown MainUI/ButtonController/Buttons/WorldMap". Next I click `FoldBtn`, open the map, and pick `MapTiles0` to enter the city. I'll grow `city` to five entries: the pad is off in the city, `Buttons` is active on arrival, and two more fold clicks give false and then true. I'll also assert that "In main city state entered." comes after the "not shown" line. That proves the bar really was folded in the dungeon and that the fold button, not something else, opened the way.

The auto-battle panel has two separate faults. Its close probably hides Enter while the panel is up and never shows it again, so after closing it the player cannot enter the chosen map. Also, every opening of `AutoDoAll` probably subscribes the panel's answer handlers to the incoming auto-battle messages again without removing the earlier ones. A second opening then reacts twice to each answer and sends requests twice. The fix is to restore Enter on close, and to subscribe once or unsubscribe on close. Unsubscribing on close fits better, because the panel should not react to answers while it is hidden.

The test for this comes after the existing sweep, accelerate and finish sequence. It closes the panel, reopens it, closes it again, and reopens it once more. Then it sends `AutoBattleStart` and `AutoBattleEnd` and closes it. From the last `CMD_WORLDMAP_AUTOBATTLECS` with `m_bAction` 1 onward, each of the actions 0, 5 and 2 must appear exactly once as an outgoing message. Using `Assert.Single` on those regex matches catches duplicated sends directly. Finally I click `EnterBtn` and check that `World.CurrentMap.Id` is 20001, which pins down that Enter is usable again.

There are edge cases to watch. Clicking `MapTiles1` again while the panel is closed must not reopen it by itself. The first run's expected counts must stay as they are, and the existing assertions on gains and the finish prompt still have to hold. On the fold side, pressing the fold button while the map is open should not break anything. The folded bar must also not leak into other screens entered from the dungeon. That likely needs a look at the other state transitions.

Other tests touching the main bar, such as the teaching prompt that clicks `WorldMap` from the city, rely on the bar being unfolded there. Unfolding it on city entry keeps them consistent, but I'll rerun them.